The code that collects personnel from a department's lead station (the station with a given order) repeats the same lookup, null check and fallback to an empty array in several places. The same lookup appears in the other examine classes too. I want one compact, uniform expression for "personnel of the first matching station, or none", so these spots read alike and are harder to get wrong. Behaviour must not change.

Right now each branch calls `GetStations().FirstOrDefault(p => p.GetOrder() == 1)`, stores the station in a temporary (`st1`, `st2`, `st3`) and then picks either `GetPersonnels()` or `new Personnel[0]`. The sibling files do the same with order 0 but use `continue` when no station matches. I plan to write each of these as `Where(...).Take(1).SelectMany(p => p.GetPersonnels()).ToArray()`. `Take(1)` keeps the first-match semantics of `FirstOrDefault` when several stations share the order. A missing station gives an empty array, so the loops over `ps` just don't run, which makes the temporary and the ternary unnecessary. In the Station branch the `dep != null` guard stays, because the sequence needs a dept to start from.

In the sibling files where `continue` goes away, I still need to check that nothing after the loop inside the iteration depends on having skipped. If `GetPersonnels()` can return null, `SelectMany` would throw. The old code would probably have failed at `ps.Length` anyway, but that is worth a look. Tests should cover three cases: a dept with no order-1 station gives no entries, several order-1 stations give only the first one's personnel, and a station member with no parent dept gives nothing.